The writer code that builds the Excel workbook archive is hard to follow because of terse, cryptic local names. There is totRos for the row total, val2 for a shared-string index, rn for the next free row, sharedStringsvp for the string table, and sfi for the archive path. Similar abbreviations turn up across the SQL, XML, GPX and HTML builders. I'd like these names replaced with descriptive ones, so that a reader can tell what each value holds without tracing it. Behaviour and output must stay exactly the same. This is a readability cleanup only.

The sheet-building code in ZipWriter works correctly but reads badly. In the dataset path it normalizes columns, then stores ds.TotalCount in totRos. It asserts that this is greater than zero and builds the dimension string "A1:" plus the column address of MaxCols + 1 plus the row count + 1. Inside the cell loops it looks up each value in sharedStrings, binds the result to val2, and formats it into a cell with COL. CreateSheetData hands back the next free row through an out parameter called rn. The method that builds the shared-string table fills a dictionary named sharedStringsvp. WriteExcelXmlIntoArchive opens its archive from a parameter named sfi.

None of these names says what the value is. val2 is the worst, because it sits right next to val and suggests a second string, when it is really the integer index into the shared-strings table. sfi and the "vp" suffix are unclear; I can't tell what they are meant to abbreviate. So I'm renaming for meaning. totRos becomes totalRows and val2 becomes index. rn becomes nextRow, which matches the existing comment saying it returns one past the last data row, so I'll update that comment to use the new name. sharedStringsvp becomes sharedStrings, and sfi becomes file.

I considered a deeper refactor, since the cell-writing block is duplicated four times and could be pulled into a helper. I'm leaving that alone. The goal here is names only, and merging those loops would mix a behaviour-sensitive change into what should be a purely mechanical one. The same restraint applies to ColumnAdress: its spelling is part of ExcelOps' surface, and renaming it would reach into another class.

There are a few edge cases to check. The sharedStrings local in the string-table builder must not clash with anything else in that method; it was only ever sharedStringsvp there, so the name is free. In CreateSheetData, sharedStrings is already a parameter, and the new local index is scoped inside the if blocks, so nothing shadows anything. WriteExcelXmlIntoArchive already has a string parameter called sharedStrings holding XML text, and I'm leaving that as it is. Naming the path parameter "file" only needs to stay clear of any member called file in the class, which I'll confirm when compiling. Because rn and sfi are parameter names, any caller passing them as named arguments would break. That is unlikely, but I'll search for "rn:" and "sfi:" across the project to be sure.

The same treatment goes to the sibling builders:
- In SqlBuilder, cn becomes columnName, rn becomes rowNumber, ifp becomes insertHead, and the list sb becomes inserts.
- The AddHeader parameters named ab become row in the SQL, XML and other builders.
- In SqlDsetBuilder, e becomes allEmpty and x becomes builder.
- In the XML writer, ttag becomes rootTag.
- GpxBuilder's name constant becomes trkStart. That constant is public, so I need to check that nothing outside the class refers to it.
- HtmlBuilder's f102 becomes cellFormat, along with its doc comment.
Other files with the same abbreviations follow the same pattern.

For tests, output identity is what matters. A workbook written from a small dataset should produce the same sheet XML as before. That includes the dimension string: for example, 3 columns and 10 rows should still give "A1:D11", as the comment states. The shared-string indices in each cell should be unchanged, and the empty-data assertion should still fire with "No data converted from input files." Equivalent checks on the SQL insert list and the GPX and HTML output would confirm that the other renames changed nothing. In the end, a clean build across the whole project is the main guard.